Picking Pop Bob's twisted self from the character menu (offered with the twist on once Bob is unlocked) does not give the Trolord his own perk or starting gear. Playing him should grant his "Trolord" perk, the chaos swap for the pickaxe, and a full stack of trollfaces. That would make the twisted pick a real character and not an empty slot.

Right now the character registry builds Pop Bob and the others, each with a cloned MinerPerk, a trinket granting that perk, and a per-trinket branch in the start-of-run grant code. The twisted Bob has no trinket of his own, so choosing him gives nothing specific. I'm adding a Trolord perk and trinket built the same way as Bob's. It reuses PopbobHandsId on both hands (-1) with removeCosmetics set. The trinket name also goes into the character-trinket check. In the grant branch a matching trinket calls TrolordChaos.Grant, so the pickaxe logic and the trollface stack can live there and not in the registry.

The test starts a run as HNRCharacters.TwistedBobId with Twisted forced on and popbob unlocked, and puts both back in a finally block. Without that, other tests would see the changed state. It checks three things: MinerInv is active, the log has "[pickaxe] 1 hammer(s) taken, chaos given", and the hnr-trolord type reports 20 trollfaces with a nonzero count in hand.